In the EDOF catalogue export, each session row's `datemaj_session` and `datecrea_session` hold the parent action's modification and creation dates, not the session's own. Exported session rows should carry their real dates so downstream users can tell when a session changed.

Right now `EdofCatalogueMapper` fills `numero_session`, `datedebut_session`, `datefin_session` and the recruitment status from the `session` object. The two audit dates, though, are read with `DateYmd(action, ...)`. It looks like a copy slip from the action block. The result is that every session row repeats its action's `datemaj_action` value under `datemaj_session`, and the same holds for the creation date, so the fields look plausible and the error goes unnoticed. The fix is to pass `session` to `DateYmd` for both keys. Nothing else in the mapping needs to move. When a session JSON lacks those fields, whatever `DateYmd` does for a missing key now applies to the session object. The export no longer borrows the action's date, and that is the wanted behaviour.

In `RecuperationTests` I'll set the fixture so the action and the session on row 2 have different modification dates. Then I'll assert that `datemaj_action` reads "20240603" and `datemaj_session` reads "20241002". That pins the source object, because the old code would give the same value in both cells. The test fixture data probably needs distinct dates for this, so I should check it.